The DataSource setters in the property-page edit dialogs call DeleteGridRefreshEvents twice in a row. It is called once right after the node is assigned, and again inside the non-null branch. The second call is redundant noise that makes readers wonder whether it is deliberate. Remove the duplication across all affected dialogs, keep the same load behaviour, and keep the explanatory comment next to the call that remains.

In this file's two DataSource setters, the client is cast into _client and DeleteGridRefreshEvents runs unconditionally. Then, if _client is not null, it runs again before InitMe. Nothing happens between the two calls, so the second one only detaches handlers that are already detached. Unless DeleteGridRefreshEvents has side effects beyond removing handlers, which I still want to confirm, it does no work. The comment explaining why handlers must be detached sits beside the redundant call, so it reads as if that call matters. I'll remove the inner call and move its comment up to the unconditional one. I keep the outer call rather than the inner one because it also runs when the value is not a ClientConfigurationNode, which leaves the dialog with handlers detached in that case, same as today. The same pattern appears in the OPC UA, text group, logging, supervision, security, multiplexer, unit class, item and alarm group dialogs, so I'll apply it everywhere. No behavioural test should change. A check that assigning a node does not write values back, and that handlers are reattached afterwards, would guard it.